The pipe servers that let external tools drive the timer expose their commands under misleading names. The subscriptions that start/pause, split and reset the timer read as pipe connected, disconnected and closed events. The callbacks that supply the split time and the timer state text read as request and response handlers. Someone reading the app controller would think splits happen when a pipe disconnects. The wiring should say what each pipe command does: toggle, round, reset, plus providers for time and state. Behaviour must stay exactly the same, and adding and removing listeners must still pair up correctly.

Right now, when the pipe clients are rebuilt, the controller removes from each existing PipeServer the listeners it added before and shuts that server down. It then creates Timer.Config.NbPipeClientsAmount new servers and wires them the same way. The names used are misleading. OnStartPauseButtonClick is attached through the "Connected" pair, OnRoundButtonClick through "Disconnected", and OnResetButtonClick through "Closed". GetTimeForNewSplit and GetTimerStateText are registered as request and response handlers. Inside PipeServer the backing fields have opaque names like pmCEH, pcOEH and pcOCEH, and the ResponseProvider fields are called mcPipeCallbackError and mcPipeCallbackOk. The field names are unclear, and the public names describe pipe lifecycle events, not the commands the pipe actually carries.

I'll rename rather than restructure. The lock-free add/remove methods keep their Interlocked.CompareExchange loops as they are, and only the method names, fields and regions change. I could convert them to C# events with custom accessors. That would touch the concurrency code and widen the change for no gain, so I'll leave them as methods. In PipeServer the public methods become Add/RemoveToggleListener, Round and Reset, and the providers become Add/RemoveTimeProvider and StateProvider. The fields get matching names. In the controller I'll update both the teardown and the setup loops together, because the comment there correctly says the removals must mirror the additions. Removing a delegate that was never combined is silently a no-op, so a mismatch would leak handlers instead of failing. I also need to check any code that raises these delegates inside PipeServer, so that the "toggle" command still fires what used to be the connected handler, and the same for the others.

A test should build a PipeServer, add and remove each listener and provider, and assert that the right controller method runs for each command. After teardown, no handler should remain.